In the SPT form, choosing Import opens a file dialog, but picking a file does nothing: the selected boring's SPT points are never loaded. Users have to type every point by hand. When a file is accepted, its points should replace those of the selected boring and appear in the grid. The file has one point per line: depth and blow count, optionally RQD and recovery. Header lines should be tolerated, and a file with no usable point should leave the boring as it is.

Today the import routine ends by calling ImportFileDialog.ShowDialog(), but nothing acts on the file name the user picks. I need a handler for the dialog's OK event that reads the file and fills the selected record in spt_db. If spt_db is Nothing or BoringList has no selection, there is nothing to fill, so it exits early. I will give the handler the (Object, CancelEventArgs) signature that FileOk expects. Whether the handler is already wired to ImportFileDialog through Handles or AddHandler still needs a look, and I will hook it up if not.

I parse each line by splitting on commas, semicolons, tabs and spaces with empty entries removed, so common exports work as they are. Numbers are read with the invariant culture so a decimal point always parses. I take up to four leading numeric tokens and stop at the first token that is not a number. A line counts only if it yields at least two numbers, which skips header rows. The values array is fresh on each line, so a missing RQD or REC becomes 0 and nothing carries over from the previous line. I collect the points in a list and assign them only if at least one was found. That way an empty or header-only file leaves the record untouched, and a good file replaces the existing points rather than appending to them. Afterwards I call UpdateSPTgrid on the record so the grid refreshes. The legacy FileOpen uses a fixed file number, and I close it in a Finally block so a read error does not leave it open.

A test should cover a file with a header plus comma- and tab-separated rows having 2 and 4 columns, and check Z, SPT, RQD and REC, including 0 for the missing columns. It should also check that an empty file leaves the existing points unchanged.